The helicopter crash script carries needless clutter. It keeps a field that points back to its own component and fetches it in Start. It declares a variable on one line and assigns it on the next. It ends with an empty else branch that only returns. Tidy it, along with similar redundancies elsewhere, so it reads clearly without any change in crash behaviour.

Today helicopterCollision keeps a chopperCollider field and fills it in Start with GetComponent<helicopterCollision> on its own game object. The only use is near the end of OnCollisionEnter, where it destroys that component so the crash handling runs once. That lookup returns the first helicopterCollision on the object, and normally that is the running instance, so Destroy(this) does the same job. It needs no cached reference, and there is no risk of it being null. I drop the field and its assignment.

The else branch that just returns sits at the very end of the method, so it has no effect and can go. In the fireFX block, the declaration and the Instantiate assignment can become one line while keeping the cast and the parenting to this.transform. A test should check that the first qualifying collision still spawns the effects and the text. It should also check that the component is gone afterwards, so a second impact triggers nothing. The same cleanup is being done in other scripts, such as redundant casts and GetComponent calls.